Benches placed in a level's "Benches" node do nothing right now. The environment setup turns off-mesh links into parkour hotspots, but the bench setup is empty. So a player can't tap a bench to walk to it and hide there, and can't kill a target standing beside it from the bench. Level designers should be able to drop bench objects under that node and get working bench hotspots. In the shipped mission, tapping the basilica bench should hide the player on it, and tapping the nearby target should then kill them from the bench.

SetupEnvironment currently does two things. It computes the mission bounds from the Root's objects. Then it finds the "OffMeshLinks" node under MissionLogic.Instance.LevelRoot and turns each link's Start/End pair into a parkour hotspot. SetupBench exists, but its body is empty and nothing calls it, so bench objects in a level stay inert. For a bench to work, three systems have to know about it. The hotspot motion code needs its BenchComponent. The tap handling needs a collider and a TappedMesh of type MoveToBench so that a tap leads the player there. The logic side needs a Bench entity with the bench's position and rotation, registered through LogicMain.AddEntity. That entity should probably be findable through nearest-entity lookup, which the new tap paths use.

I'll fill in SetupBench to add those components and create the entity. The entity is linked back by attaching an EntityWrapperComponent. I choose the wrapper over making the entity a Unity component itself. MissionLogic is being taught to fall back to a wrapper when a game object has no IEntity component, and GetGameObject in the hotspot base now defers to a shared extension that probably resolves logic components' game objects. That lets a plain logic Bench still map to its scene object. In SetupEnvironment I'll look up a "Benches" node, kept as a constant next to OffMeshLinksNodeName, and call SetupBench for each direct child. A level without that node has to keep working. The loop condition checks for null, so it simply skips, and it does not return early the way the links lookup does. That way the off-mesh links are still set up afterwards.

The test should load the shipped mission and put the player on the basilica steps. It should touch Bench_Basilica and assert that the player enters PlayerMain_HidingInObject, then after some seconds that the player is at the bench. Touching Target_Salviati should then leave the target dead and the player in PlayerMain_AssassinationStealth.